The check for whether the grid's current row already holds a stored account code (CD_ACCTIT) is written out in full twice: once in a cell-editing handler and once in the code-help button click handler. Each copy calls GetDataRow twice. This refactor should make both places share one definition of the rule, so the two cannot drift apart. Behaviour should stay exactly the same.

Right now two handlers run the same inline test: gridControl.GetDataRow(gridControl.Row) is not null and its "CD_ACCTIT" value is not an empty string. Only the blank entry row may take a new code. When the test passes, the first handler sets e.Cancel and returns. btnCodeHelp_Click focuses the grid and sets e.Cancel. The explaining comment also appears twice. Each copy fetches the data row twice just to test it. If someone later changes what counts as "stored", they have to find both copies.

I'll move the test into a private bool helper, CurrentRowIsStored. It fetches the row once, checks it for null, then checks the string. The comment becomes its doc summary. Both handlers keep their own responses, cancel-and-return in one and focus-and-cancel in the other, because those actions differ. The check that runs earlier in btnCodeHelp_Click stays as it is. The helper returns the same result as the old expression, including when there is no row. Null-or-empty on the ToString result also stays the same. A test should check three cases in each handler: a stored row cancels, the blank entry row is allowed, and a null current row does not throw.